In the spurious emission sweep control panel, clicking the pause/resume key throws a null reference exception when the data dictionary has no "m_isPausing" parameter. The key should do nothing in that case, not crash, just as the event hookup already tolerates the missing parameter.

The constructor of SweepControlPanelInfo fetches _isPausing with data.SafeGet("m_isPausing") as IBooleanParameter, so the field can be null. Either the parameter is absent or it isn't an IBooleanParameter. The existing comment even says the event hookup is null-guarded but the pause key's click handler dereferences _isPausing unconditionally. So any click on m_keyPauseResume in a configuration without that parameter crashes with a NullReferenceException inside the delegate.

I'll guard the toggle in the Click delegate with a null check, matching the pattern already used for the event hookup, and update the constructor comment so it no longer describes the unguarded click. I considered hiding or disabling the key when the parameter is missing, but that changes the panel layout and is more than this fix needs. A silent no-op is consistent with how the rest of the class treats the missing parameter. A test should build the panel with a dictionary lacking "m_isPausing" and invoke the click without an exception. It should also confirm that with the parameter present, a click still flips Value.